Two inventory edge cases have no test coverage. First, putting a dropped temporary item back onto a stack that has filled up again since it was dropped. Second, shrinking the bag while an item sits in a cell that is being cut. The expected outcomes are that items which don't fit stay dropped, and that a cut item is thrown into the world while kept items stay where they are. Tests should pin both down so neither can lose or duplicate items later.

The existing put-back test drops potions, partially puts them back, and ends with one potion held at the stack's cell and two left in `temporaryInventory`. I can extend that same scenario. I add two more potions of the same item (702/3001) with `AddItem`, run a frame so the dropped icon exists, click "Dropped0", then click "Cell_3_3". The held stack should now read 3, and the single temporary entry should still have quantity 2. That shows a put-back onto a stack that can no longer take them moves nothing and loses nothing. I assume 3 is the cap here because the first put-back stopped at 1 + … only up to what fit. I still need to check the stack limit for item 3001 so the numbers really mean "full".

For shrinking, I need a separate, isolated test. I set storage to exactly 4 using `CurrentInventoryStorage`, place single items at indices 0, 1 and 3, then call `AddStorage(-2)`. Index 3 falls outside the kept cells, and no kept cell can hold it. That item should disappear from the inventory, so `FindItemByInstanceID(503)` returns null. It should appear as a spawned "LootableItem(Clone)" carrying entityID 1004. Index 1 must still hold instance 501, so the kept items are not reshuffled. I leave index 2 empty on purpose. That way the test does not depend on whether the code would try to repack the item into a free kept slot.